The DMG request path misbehaves in several ways. Once any call asks for png images, every later call on the same instance also gets png, even when it asks for jpeg. With weight excluded, the JSON payload is left without its closing brace. A zero weight never triggers the "0 WEIGHT" error it is meant to. When the camera URL is not on the local LAN, the request throws instead of reporting that images were not captured. Each call should follow its own image format, send well-formed JSON, reject zero weights, and fail cleanly on a missing capture.

In MakeDMGRequest the imageFormat field is set to Png when imgformatt contains "png", but nothing ever sets it back. A jpeg request after a png one on the same instance therefore still produces png. The field is probably read by the capture code further down, so I'll keep it and assign it on every call: Png when the request mentions png, Jpeg otherwise. Turning it into a local would mean threading it through GetPortsList and whatever captures the images. That is a wider change than the bug calls for.

In GetPortsList, input_str arrives as an opened JSON object with no closing brace. Only the IncludeWt branch closes it. The else branch sets wt to "0.0" and passes the unclosed string to DataEncrypt. The fix is to append "}" in that branch too, so both paths hand DataEncrypt a complete object. I'll update the comment to say that each branch closes it.

The zero-weight check compares wt to "0.0", but that value only appears in the else branch, where IncludeWt is false. The check sits under IncludeWt true, so it can never match there. On the IncludeWt path a zero weight, whether parsed or unparsable, ends up as "0". I'll compare against "0" instead. Checking both strings would look more defensive, but "0.0" can't reach that check, so it would just mislead the next reader. The else branch can keep its "0.0", since nothing downstream on that path compares it.

fcam is null when the camera URL is off the local LAN, so fcam.Contains throws in both the offline and online branches. I'll guard with a null check in each so the caller gets the same 501 "IMAGES NOT CAPTURED" response a failed capture gives, rather than an exception. The guard goes in both branches, not just one, because the null comes from the camera location, not from isOffline. Related to this, the viewer-launching code sets TopMost only after Application.Run returns, when the form is already closed. It needs to move before the Run call so the player window actually stays on top.

Tests should cover several cases. Two consecutive calls on one instance, png then jpeg, should end with the Jpeg format. An IncludeWt=false call should encrypt a string that ends in a closing brace. A javawt of zero, and one that can't be parsed, should both return the 501 "0 WEIGHT" response. A null fcam should return the 501 "IMAGES NOT CAPTURED" response with isOffline both true and false. A normal non-zero weight with a good capture should still go through as before.